On the TV series page, scrolling the grid fast can crash the page, or leave a poster on a tile that now holds a different series. When an image finishes loading late, it should only appear on its own item, and a missing image element should not cause an exception.

In the container-content-changing handler I find the Image inside the FilmGridViewItem through FindName on `MagicKey._5e37644e1ff7b779e071cc0da7a824f5` and clear its Source if it is non-null. Right after that, though, the code reads `img.DataContext` with no null check, so a container with no template root or no named image throws a NullReferenceException. A null-conditional on that access is enough: the pattern match then just fails and the block is skipped.

The second problem is recycling. The image loads asynchronously, and by the time it finishes the GridViewItem may have been reused for a different item. The code still assigns `imgtemp.Source = img1` unconditionally, which puts the wrong poster on the recycled tile. Before that assignment I check that `itemContainer?.Content` is still the same `imgInfo` by reference. I leave the dispatcher-queued `imgInfo.ImageObj.Source` assignment alone, since it targets the item's own image object. To test, scroll fast and confirm that no tile keeps a stale poster and that a container without the named image does not throw.